Stopping the health beep doesn't fully stop it. After a stop is requested, the second beep of the two-beep sequence can still play half a second later. A stop should silence the beep completely, with no trailing second beep.

Right now the start path launches the BeepSecondPlay coroutine by its string name. That coroutine plays the beep, waits half a second, and plays it again. BeepStop only calls Stop on _BeepClipAudio. This cuts off whatever is sounding at that moment, but the coroutine keeps running through its wait. So if a stop lands inside that half-second window, the second play still fires. The source is halted but the sequence that drives it is never cancelled.

The fix is to have BeepStop also end the coroutine by the same string name it was started with, then stop the source. The name-based overload only matches a coroutine started by name, which is the case here. Stopping a coroutine that isn't running is harmless, so calling BeepStop twice, or with no beep in progress, is fine. I also need to update the summary comment, because it currently describes the old behaviour. A test should start the beep, call BeepStop before half a second passes, and check that no second play happens afterward.